In an online quest, each client runs its own battle in isolation. The guest never sees the host's deck, and the host never sees the guest's. Each side advances maps on its own once its enemies are dead. Each side decides win or lose by itself. The two players therefore drift apart, and the guest cannot follow the host's fight.

What is wanted: in an online battle each player has the other's deck. The guest mirrors the host's enemies, their damage and the host's map progression. The host's win or loss ends the guest's battle with the same result. Both players then reach the result screen. Offline play must behave as before.

Today the battle start spawns the local deck, registers it through PlayerManager.AddLocalPlayerDeck and starts the map. Nothing tells the other client about that deck. Update advances to the next map whenever the battle is running, the current map is not the last, no switch is in progress, and no essential enemy remains. SetResult moves to the Result state on whatever the local client concluded. Online, this means every client is its own authority over map switches and outcomes. Enemies are spawned and killed independently on each side, so the two battles diverge almost immediately.

My fix is to make the master client the single authority. After the local deck loads, an online quest broadcasts it through NetworkPlayerLoader.BroadcastDeck. I rely on that message being buffered so a late listener still spawns it. That buffering is worth confirming in the loader. Update gets an additional NetworkManager.IsMasterClient check. When the master decides to switch maps, it sends BattleMapSwitchStart to the others before clearing enemies and calling GoToNextMap. In SetResult, the master sends EndQuest_Win or EndQuest_Lose before setting the phase. Every client subscribes to OnReceiveRPCAction in OnEnable and unsubscribes in OnDisable. They react by doing the same clear and switch, or by calling SetResult with the matching result. I guard the unsubscribe with NetworkManager.HasInstance so teardown order does not throw. I prefer this over letting each client detect the switch itself: enemy death on the guest now only comes from the master's damage RPCs, so local detection could race or double-fire.

Edge cases matter here. Offline, IsMasterClient probably reports true, so Update and SetResult keep their old behaviour. The sends then presumably go nowhere, which I should verify. SetResult's CurrentState check stops a received result from re-entering if the guest somehow reached Result first. I need to confirm the guest's own SetResult calls, such as from all players dying, cannot fire before the master's word arrives. They still run locally, and any other path that calls SetResult on the guest would still end its battle on its own.

This also depends on other pieces. Entity containers need a PhotonView with a consistent viewID so RPC_DoDamage and RPC_ReceiveDamage find their targets. EntityNetworkController has to send damage when the master has authority. The guest must spawn no enemies of its own. A test should launch host and guest into a battle and check a few things: the host holds exactly one network deck with players, the guest still reports essential enemies that are the host's, and the host's kills carry both clients through the maps to BattleResultScene. Each client should then show the other in its result rows.